Auto Provision can't yet create a desktop for a member of a profile's group the way SnowCreate does for a ticket. The private wrapper that opens a context hands off to a context-taking routine that has to do the actual work. Provisioned desktops should carry the profile's tags and be traceable to the profile. The new user should get the normal welcome mail once the desktop is ready. Separately, the hours records for a month have gaps when a desktop has no record for earlier days. Those days should be filled in so monthly reporting is complete.

The private AutoProvisionWorkSpace wrapper creates a WsmContext from _contextFactory and delegates to an overload taking the same arguments plus the context. That overload is what I have to write, so the provisioning loop can share one context when it wants to and the wrapper stays as it is. The closest model is the SnowCreate path. I want the same shape here: check for an existing desktop, build a WorkspaceRequest, call CreateWorkspacesAsync, then record a PortalTask and a DirectoryWorkspace row.

The profile-specific parts are the tags and the link back to the profile. Tags come from AutoProvisionTags filtered by ProfileId. The placeholder values "{{date}}" and "{{DD-MMM-YYYY}}" are replaced with today's date, and anything else passes through literally. The new DirectoryWorkspace row gets ApProfileId = id so later jobs can tell which desktops a profile created. I add the PortalTask at Step 4 with WorkSpaceCreated set and the AD user's email and names. That way CheckTasks picks it up and sends the welcome mail when the desktop is available, and I don't need to duplicate mail logic here.

A few edge cases matter. If GetWorkSpaceExists is true, I return "WorkSpace Exists" without touching AWS. If the directory no longer exists in Directories, I audit and return an error instead of guessing a region. The user name is the part after the last backslash; with no backslash, LastIndexOf gives -1, so the whole string is used. Volume encryption is applied only when root or user is requested. The key comes from DirectoryAccounts when CustomSettings has CustomKMSKey on and that key is not empty, and it falls back to the "alias/aws/workspaces" alias otherwise. Rate-limit errors retry with _amazonCoreService.GetSleep up to MaxRetries; any other exception falls to the outer catch, which logs through AddErrorHandling and returns the message. A failed request is audited, written to file and returned as the reason. The contract is an empty string on success and a reason otherwise, which the caller can log per user.

For the hours gaps, GetAllHours already records the day before today through GetHoursInUse and SummaryRecord. I'll reuse those two in a small BackPopulateHours. For every desktop of the account and region, it walks days 1 up to but not including the given day. It calls them only when DorlafenHours has no record for that workspace, date and account. The any-record check keeps it idempotent, so running it twice won't double-count. The range excludes the given day itself, and it never reaches into a previous month. Desktops created mid-month will still get earlier days queried, which probably just yields empty usage, but that is worth a look in GetHoursInUse.

Callers still need wiring. The profile loop should go through the wrapper or pass its own context. Something in the hours job, probably near GetAllHours, should call BackPopulateHours with the current year, month and day. Both need a look in the rest of the partial class. The auto-delete job elsewhere works off Step 600 tasks, so Step 4 tasks here shouldn't interfere with it.

Tests should pin down several things. An existing desktop short-circuits with "WorkSpace Exists". A missing directory returns an error and audits. Tags resolve both date placeholders and pass other values through. The saved row has ApProfileId and State "PENDING", and a Step 4 task exists with the workspace id. A failed request returns the AWS error message. For BackPopulateHours, days already recorded are skipped, day 1 through day minus one are filled, and the given day is left alone.